When a format is copied using the "second row" option on a multi-row range, the second row's number format lands only on the second row. Every row below it stays unformatted. The format should cover every row from the second to the last, with the first row (usually a header) left untouched.

In the CopyFormatType.SecondRow branch, when range.Rows > 1, the pattern is built from GetRowOrColRange(range, 1, true) as a NumberFormatCopyPattern. The target range is `range.Worksheet.Cells[row, Start.Column, row, End.Column]`, where row is Start.Row + 1. Its start and end row are the same, so the target is a single row. The pattern source is correct, but the target is far too narrow for tables longer than two rows. The comment even says "second row only", which matches the code but not what users expect.

The smallest fix is to stretch the target's end row to range.End.Row and keep the start row, the columns and the pattern as they are. The first row stays excluded. With a two-row range the result is the same as now. Ranges of one row still skip this branch. I'll update the comment and rename the variable to fit.

A test should confirm three things on a range of four or more rows. Every row after the header gets the second row's number format. The header's own format does not change. The column span equals the range's span.